The external /v1 API only reads the catalogue today. Integrations also need to write inventory: stock in and out, counted adjustments, and transfers between warehouses. Those writes must take effect only once per idempotency key, because callers retry.

Many HTTP clients send an API key as "Authorization: Bearer <key>", but the API accepts the key only inside HTTP Basic. Integration keys should also work when sent after Bearer, and Basic should keep working as before.

The endpoints that perform a write need to know which idempotency key the call carried.

Today AuthenticateBasicAsync returns null unless the authorization header starts with "Basic ". It base64-decodes everything from index 6 to get the credential, then checks the key, the timestamp and nonce when sent, and the per-minute budget. It already receives the idempotency key as a parameter. The AuthenticatedIntegration it returns, however, holds only the id and the IntegrationCaller. A write endpoint that wants to run a movement once per X-Idempotency-Key has no way to reach that value.

I want to keep this one method and not add a second authenticator, so the whole chain stays the same for both header forms. That chain is the key lookup, the time window, nonce replay and the rate limiter. I'll note when the header starts with "Bearer ", ignoring case, and accept it alongside "Basic ". For Bearer the credential is the trimmed text after the seven-character prefix, with no base64 step. The FormatException catch then only matters for Basic. A Bearer header with nothing after it gives an empty credential, which the later lookup probably refuses. I'll extend the record with an optional IdempotencyKey that defaults to null, so any other place that builds the record keeps compiling. On success I'll pass the key into the record. I'll also update the class comment to mention Bearer.

Other pieces change with this. The external endpoints gain POST routes for movimientos, ajustes, traslados and recibir, guarded by the inventory.move scope and wrapped in an idempotency service. The API exception handler should also cover "/v1" so a failed write returns a readable error and not an opaque 500. I still need to confirm that a Bearer header on /v1 routes reaches this handler through the explicit "Basic" scheme and not the default JWT scheme.

A server test should create an integration with the move scope and call v1/movimientos with the key as Bearer. It should post the same ingreso twice under one X-Idempotency-Key. Both responses should have the same id, and the warehouse stock should be 3, not 6.